On a house's domain summary card, the data text runs the full width of the card, so its right side sits under the head portrait laid over the top-right corner. The text should stay to the left of the portrait so nothing is hidden.

Right now the layout places the head portrait as a square of side HeadPortraitHeight pinned to the top-right corner, at x = size.x - HeadPortraitHeight. The text rect starts at the origin and spans the full size.x with height firstHeight. The comment even says the portrait is laid over the right edge of the full-width text. So any line long enough to reach the right edge gets drawn under the portrait. I'll narrow the text rect to size.x - HeadPortraitHeight - spacing.x. That way it ends one horizontal spacing short of the portrait's left edge, matching how spacing.y already separates vertical regions. I'll also fix the comment.

Another option is to shrink or move the portrait, but it is a fixed square. Narrowing the text is the smaller change. The text rect is firstHeight tall, which is probably taller than the portrait. So the text below the portrait also loses that width, and I accept that trade. This probably means more wrapping within that height, so overflow should get a quick look. A test on the player's house panel should check that the text container's right edge is at or left of the portrait's left edge. It should use world corners of the card's TextRenderer container and its DecoratedPortraitController.